The singleton base class stops working once any instance is destroyed. For example, a duplicate is destroyed, or a scene unloads. After that, Instance returns null for that type for the rest of the session. Instance should go null only when the application is really quitting. A destroyed instance should not block a new one from being found or created.

Right now the virtual OnDestroy sets the static applicationIsQuitting flag. The Instance getter checks that flag first and returns null when it is set. So destroying any instance of T, such as a duplicate or an object on scene unload, poisons the singleton for the whole session. The flag was meant to guard against recreating the singleton during shutdown, so it belongs in OnApplicationQuit. I'm moving it into a private OnApplicationQuit.

OnDestroy stays virtual and now clears _instance, but only when _instance == this. That way destroying a stray duplicate doesn't drop the real instance. The doc comment changes to say overrides must call base, or the held instance is never released. The getter comment also needs to name OnApplicationQuit. Subclasses overriding OnDestroy probably already call base, but that needs a look. A test should check two things. After the held instance is destroyed, Instance resolves a fresh one and not null. Destroying a non-held duplicate leaves Instance unchanged.